In the lookup form, if the user changes keyword search columns in the options dialog while the search box is empty, the new columns are silently dropped. Typing search text afterwards still searches the old columns, even though the comment says the new ones should apply.

Right now the handler checks both that the dialog was confirmed and that searchTextBox.Text is non-empty before it does anything. When the box is empty, it skips both grid.SetKeywordColumns and the refresh. So the grid keeps its old keyword columns, and the next text change filters on those. That contradicts the comment's promise that the new columns apply later. The actual problem is that two separate concerns share one condition: storing the columns and refreshing the rows.

I'll split them. On confirmation I always push the columns from DialogService.Labels.SecondaryLabelSet.GetKeywordColumns(Mode) into the grid. Only the RefreshRows call, which keeps the selected row index, stays behind the non-empty check. The refresh should still be skipped for an empty box, since keyword columns don't change the result then. If the dialog is cancelled, nothing changes. A test should confirm with an empty box, then type text, and check that the filter uses the newly chosen columns and that no refresh ran while the box was empty.